The new Smart Tasks page expects to start up its service addresses through a service-discovery step that it awaits and that reports success. The settings class offers no such step. It should provide one that can optionally re-read the settings file, so the page works without a real discovery service.

The settings class currently exposes each service address as a property that reads from the settings file through `Get`, backed by a cached `_singleton` behind `Singleton`. Nothing lets a caller ask for that cache to be rebuilt, and nothing matches the awaitable "initialise from discovery" shape the Smart Tasks view model is written against. That view model keeps a `_useServiceDiscovery` flag, and its comment says the addresses are the settings file's. I'll add a static method returning `Task<bool>` with the same signature a real discovery call would have, so callers need no special case.

When `refresh` is set, I clear `_singleton` so the next `Singleton` access probably reloads the file. The result is simply whether `Singleton` is non-null, and it comes back as a completed task because there is no real I/O to await. Without `refresh`, the cached values stay as they are. I still need to check how `Singleton` behaves on a missing or broken file, whether it returns null or throws, since that decides whether callers ever see false.

A test should pin three things:
- Changing the file and calling with `refresh` true changes the returned addresses.
- Calling with `refresh` false keeps the old addresses.
- The result is true once the file loads.